In the invite-friends popup, the code that builds and places each friend button is hard to read. The parameter called `x` looks like a horizontal coordinate, but it is actually a grid slot index. The button local is named `b`. A local `scrollView` shadows the popup's own field, so the code has to fall back on `this.scrollView`. I'd like these names to describe what they hold, so the next person editing the layout or scroll wiring doesn't misread them. Behaviour must stay exactly the same.

Right now AddFriendButton takes an int `x` and passes it to SetPosition. SetPosition splits it into a column with `x % 3` and a row with `x / 3`, then also stores it as `slotNumber`. So the value is a slot index into a three-column grid, not an x coordinate. The name is actively misleading next to `paddingX` and the existing comment, which talks about column and row. I'm renaming it to `slot` in both methods and updating the example in the comment to match. The arithmetic and the `slotNumber` assignment stay untouched.

The other two names are local. `b` becomes `button`. The added UIDragScrollView component was stored in a variable called `scrollView`, which shadows the class field and forces `this.scrollView` on the right-hand side. Renaming the local to `dragScroll` removes the shadowing. I'm keeping `this.scrollView` anyway because it reads clearly and changes nothing. I considered renaming the field instead, but other members of the class probably use it, so touching only the local keeps the change inside these two methods.

Nothing should change at runtime. The checkbox pre-check, the callback wiring, the position formula and the add to friendButtonsList all keep their order and arguments. Both methods are private, so I expect no callers outside this class. The callers of AddFriendButton inside the class pass the argument positionally, so they don't need updating, though that's worth a quick check. A test, if one existed, would pin slot 4 to column 1, row 1, and `slotNumber` equal to the slot. It would also check that each button starts checked and scrolls the popup's scroll view.